Several generators and readers go wrong on real machines and real NC files. On a PC whose locale uses a decimal comma, the emitted G-code and KRL numbers come out with commas. Saving from the NC generator always writes test.zip, so several solids overwrite each other and the FileName input is ignored. Short cutting runs can be moved past a PTP move, which changes the motion order. Lines with block numbers ("N10 G1X5"), or lines that give coordinates only, are skipped when NC code is read or moved. Arcs off the cut surfaces should be followed, not cut as chords. Output must be correct whatever the locale or NC style.

Most of the numeric output goes through string.Format with F4 specifiers and no culture. On a machine set to a decimal-comma culture this prints "25,0000", and a G-code or KRL parser then reads a broken line. The fix is to pass CultureInfo.InvariantCulture at each formatting call, such as the G01 line builder, FormatSptpLine and the LIN lines in the NC generator. Changing the thread culture at startup would be a plugin reaching into the host, so explicit formatting is the better choice. In the tests I will run the existing solves for the plane, PTP interpolate, path, NC generator and PTP robot components under a decimal-comma culture. The same literal expectations, such as "G01 X25.0000 Y0.0000 ...", must then still hold.

SplitByPtp now turns a cutting run of 4 or more planes into its own segment. A shorter run is appended to the previous segment whenever one exists, even if that segment already ended with PTP planes. This moves the cuts ahead of a PTP move that really came before them. A short run should join only when the previous segment has no PtpPlanes. Otherwise it becomes a segment of its own, and the trailing-run case needs the same check. A test with the sequence 2 cut, 1 PTP, 4 cut, 1 PTP, 1 cut, 1 PTP, 4 cut should give (2,1), (4,1), (1,1), (4,0) as (cutting, ptp) counts, with no leading PTP.

The NC generator's save step hardcodes test.zip. The loop runs once per solid, so each pass writes the same file. When there are several plane-model branches the archive should be named from FileName plus the solid index, otherwise just FileName. The FolderPath and Save descriptions need updating to match. The test feeds two solids with FileName "part" and expects part_0.zip and part_1.zip.

The KRL/G-code reader uses MotionRegex "^G0?[0123]\b". A block number in front fails the anchor. "G1X120" also fails, because \b does not match between two word characters. I want an optional "N\d+\s*" prefix and a (?!\d) lookahead in place of \b, which still rejects G10 and the like. Coordinate-only lines ("Y210") should move the pose in the modal motion mode, but only once a motion has been seen (prog.HasMotion). That keeps axis words in headers from counting. The project-reading test adds "N30 G1X120" and "Y210", and should end at X120 Y210 with 4 LIN reported. The base-orientation components and the merge component face the same lines, so the base-orientation tests cover a block-numbered G01 followed by a bare "X520". The rotated base should also fill in Y on the line that gave only X. The point translation should leave that line as X only.

The merge component should leave each cut straight up from that cut's last point. So the lift after a.nc should be SLIN at X110 Y200 Z700, and the third input, which uses block numbers, should approach at X5 Y6 and leave at X8 Y6. For the PRC conversions I will also check the PTPmove flag: true on the PTP command and false on the LIN. The rest of those changes live in files I still need to read.

For the path component, an arc that does not lie on any cut surface is probably being reduced to its chord. I will pin the count of motion types for a 100 mm span arc at 17, meaning it is sampled about every 10 mm plus the approach and retract. I still need to check how that component discretizes curves before I trust that count.